Several local variables and parameters in the offline-storage code of the ENFramework client have misleading or meaningless names. Examples are a typo-like "neoOfflineKey", an XmlDocument called "coldest", an element called "stuff", an inbox node called "objectElement", and parameters that look like fields ("mPersonParameters") or that describe the wrong thing ("globalsElement"). Other client classes have the same problem. This makes the code hard to read and review. Rename them to say what they hold, with no change in behaviour, so the next person working on offline save and load can follow the code.

The offline storage code works, but reading it is harder than it should be. The method that appends collection root data reads the "offlineKey" attribute into a local called neoOfflineKey, then passes it to SaveCollectionData and SaveInboxData. The name looks like a typo of "new". SaveRootData builds a fresh XmlDocument named coldest. It copies the attributes of dataNode onto the document element and then goes through the children. It skips "noteSections", writes a placeholder "sectionSetView" marked offline, and imports everything else. Nothing in "coldest" says it is the root data document being returned. In the loop that refetches collections at startup depth, the reply from mConnection.DoCommands is called stuff.

The save-inbox routine calls the result of selecting "inBox|inbox" objectElement, which hides the fact that it is an inbox node. The two SavePersonParameters overloads are worse. One takes a dictionary named mPersonParameters, and the m prefix in this codebase marks fields, so the parameter looks like it shadows or reads a member. The other takes an element called globalsElement, yet it imports that element whole as the document root and saves it to PersonParametersPath. So it is the personParameters element, not some globals node.

My plan is a pure rename: newOfflineKey, rootDataDocument, results, inboxElement, and personParameters or personParametersElement. I considered deeper cleanup. The local names oCollection and oElement carry the same Hungarian-ish prefix. SaveRootData could be restructured, and the two overloads could share code. I'm leaving all of that alone. Mixing structural changes into a naming pass makes review harder and risks behaviour change in code that writes files users rely on offline. The element names, attribute names, XPath strings and file paths must stay exactly as they are.

There is one edge case I want to confirm. Renaming the dictionary parameter to personParameters must not collide with an existing field or local of that name in the class. If a field mPersonParameters exists, the old parameter shadowed it, and the new name removes that ambiguity rather than creating one. Likewise, in the overload that takes an element, the new parameter name personParametersElement matches a local used in the dictionary overload. Those are separate method scopes, so it is fine. Parameter names are part of the source API for callers using named arguments. These methods are internal, so I'll probably only need to grep within the assembly for callers that name the arguments.

The same kind of unclear naming shows up in other client classes, so I'll handle those in the same pass. The section listener command builder uses element2 for its data element. The transition type grant calls its collectionType node transitionType. The transition listener and access type grant builders call the create command container and commands. The back and forward navigation methods use fp for the current path. The toolbar code reuses newItem0 for template, collection type, section type and transition menu items. Each gets a name for what it holds, and the logic stays the same.

Because nothing observable should change, tests should pin the output rather than the names. SaveRootData should still drop noteSections, emit a single sectionSetView with offline set to true, and copy the other children and all attributes. SaveInboxData should write an inbox file only when an inBox or inbox child exists. Both SavePersonParameters overloads should produce the same XML at PersonParametersPath as before. A clean build plus these round-trip checks is enough.